The tax-deduction screens report the wrong status. Every pending-payment row shows "未缴款" (unpaid), even rows already deducted. When a deduction runs and every item succeeds, the caller still gets 901 "无扣款数据" (no deduction data), as if nothing matched. The single-item deduction, looked up by zsxh and yzpzxh, can also fail with an exception when an already-deducted row for the same period has no zsxh. Deducted rows should show as paid and should not be deducted again. A run that deducts something should report success, and 901 should mean only that no payable item matched.

Three things go wrong here. When the code copies each ykpxx into ydb, it assigns YSKMDM twice: first "已缴款", then "未缴款". The second assignment always wins, so the status never reflects the row. In both deduction methods, the code filters lstDB by matching the start and end months of SSSQQ and SSSQZ. It then loops over the matches and returns early from inside the loop when a result tells it to stop. If the loop finishes normally, control falls out of the block and reaches the 901 "无扣款数据" assignment. So a fully successful run is reported as "no data". The guard before the loop is `_lstDB != null || _lstDB.Count > 0`. With `||`, the guard is true for any non-null list and does not express "non-empty", and if the list were null it would throw on Count.

The row already carries the information needed: ISKK marks whether it has been deducted, and CategoryCl.YIkChar is the "deducted" value. For display, I'll branch on it, showing "已缴款" when ISKK equals YIkChar and "未缴款" otherwise. This drops the unconditional overwrite instead of just deleting one of the two lines. Deleting a line would only swap one constant for the other.

For the deduction paths, I'll add `p.ISKK != CategoryCl.YIkChar` to both Where filters, so items already deducted are never sent again. I'll change the guard to `&&`. After the foreach finishes without an early return, I'll return `Common.ValueToJSon(result)` immediately, so 901 is reached only when nothing payable matched. I'll update the comment above the 901 to match. I am not changing what the loop does per item or when it stops early. That part seems right, and the defect is only in what happens after the loop.

In the zsxh/yzpzxh overload, the order of conditions matters. Deducted rows carry no zsxh, so `p.ZSXH.Equals(zsxh)` throws a null reference on them. If the ISKK check comes before the ZSXH and YZPZXH comparisons, `&&` short-circuits and those rows are skipped before Equals runs. A pending row whose ZSXH or YZPZXH is null will still throw, and I'll keep the comment honest about that. One more edge case: on success, the returned result is whatever the loop left in it. That is probably the outcome of the last deduction. I should check that the per-item call actually sets a success code, so the new return doesn't hand back an uninitialised result.

Tests should cover these cases:
- The displayed status is "已缴款" for a row with ISKK equal to YIkChar, and "未缴款" for other rows.
- A period with one payable and one deducted row deducts only the payable one and returns success, not 901.
- A period where everything is already deducted returns 901.
- The zsxh/yzpzxh overload does not throw when the same period also contains a deducted row with a null zsxh.